The desktop app has no way to show the signed-in pharmacy's recent depot orders. The new Siparişlerim page needs the last seven days of order lines from the central server, kept fresh in the background while someone is signed in, and cleared on sign-out.

Right now the desktop bootstrap registers the depot price services and the scoped FiyatOrchestrationService. StartBackgroundServices only kicks off ILicenseAuthService.RefreshSessionAsync. Nothing holds order lines, so the orders page has no data source. The sync service I'm adding subscribes to the auth StateChanged event in its constructor and keeps one list of lines for one account at a time. It has to be a singleton so every page and the periodic refresh share one cache and one Changed event. A scoped registration would give each circuit its own copy and its own timer. Start belongs in StartBackgroundServices next to the session refresh, so the ten-minute loop begins with the app. Per its own comments, it only sends anything while someone is signed in.

The bunit test calls AddEczaneOtcFiyatDesktop and swaps in a fake auth service and a fake HTTP handler. So the registration has to resolve through the container with IHttpClientFactory, IOptionsMonitor of DepoAyarlari, and the logger. The test should pin down three things. The single GET hits api/workspace/orders with the session's bearer token. The lines are grouped by Turkey-time day. The search and depot filters narrow the table.